The RejestrOperacji view file carries a pile of using directives for namespaces it doesn't use, such as ListForm, ExceptionUtils, Actions, EditForm and QueryParamsRefl. They add noise and couple the file to namespaces that are being reorganised. This is part of a broader namespace cleanup across the WinForms view project. The file should import only what it actually references and should still build.

The file imports Optima.Common.ExceptionUtils, Optima.Common.ListForm, Optima.Common.View.Actions, WinForms.EditForm, Accessors.RejestrOperacji, QueryParamsRefl and Controls.RejestrZmiana. As far as I can tell, none of the types in this RejestrOperacji view come from those namespaces. The directives it keeps are System, System.Windows.Forms, Optima.Common.View, Presenters.RejestrOperacji, View.WinForms, Helpers and DevExpress.XtraEditors. The neighbouring designer file for RejestrOperacjiDokumentListaView gets the same trim for Accessors.RejestrOperacji and Controls.RejestrZmiana. That suggests those namespaces are being moved or dropped, and stale imports would then break the build.

Trimming is better than keeping them on in case something needs them. An unused directive that points at a namespace that no longer exists is a hard compile error, not a warning. The risk is an extension method or an unqualified type that quietly resolves through one of the removed namespaces. I need to compile this file and check for missing-type or missing-method errors before I settle on this. Nothing changes at runtime, so a successful build of the project is the check that matters.